Every request builder writes its request identifier as a raw integer literal, sometimes with a trailing comment giving the method name. These numbers are repeated across files and easy to mistype or let drift. Each identifier should come from one named place that reads clearly.

In FengShenRequest, OnActivePing writes 1658061966 as its whole packet, and OnPing writes -1631971722 followed by the caller's tick. Only a trailing comment says which method each number belongs to. The same pattern runs through the map, chat, login, army and GM request builders, and some of those carry no comment at all. I plan to give each request a named entry on METHOD, such as RequestID_ActivePing and RequestID_Ping, and have every builder write that entry instead of the literal. Named constants let the compiler catch a misspelling, which a number does not. One table of identifiers can also be checked against the receiving side in a single place.

The values must not change. Each constant has to hold exactly the number it replaces, or the packets become unreadable. I still need to check how METHOD is declared so these are compile-time ints. A test should build each request and assert that the leading four bytes match the old literal, and for OnPing that the tick follows unchanged.